The online form tests each carry their own copy of the same setup and teardown. ServiceReportTests and UserCardTests both save and restore the connection URL, the database path, offline mode, the certificate and the current sender, and both delete a temporary directory. Both also repeat the same three-step sign-in along with its explanatory comment. Every new signed-in form test would add another copy. The wanted outcome is one shared description of "a form used online by a signed-in user", so that each test states only what is particular to it.

Today ServiceReportTests implements IDisposable itself. Its fields capture Client.ConnectionUrl, SettingsHelper.Instance.DBPath and Global.OfflineMode, and it makes a temp directory from TestCertificates.TempDir. Dispose puts those values back, clears Global.certificate and CurrentSender.Sender, and deletes the directory, ignoring IOException. Inside the test, the sign-in sets Global.certificate, calls SynchronizationTests.SignIn and then sets OfflineMode to false. UserCardTests does the same work almost word for word. The duplication is the whole problem, and the risk is drift: a future static that one class restores and the other forgets.

I'll move the fields, the restoring Dispose and the sign-in steps into an abstract base class, SignedInFormTests, next to UserCardTests. db and dir become protected so subclasses can use them. The sign-in becomes an instance method that takes the service and the certificate and returns the IUser, because UserCardTests needs the user and ServiceReportTests ignores it. The base class gets no [Collection] attribute. Each concrete class keeps [Collection("Home")] and its constructor that takes HomeDatabase and passes it to the base constructor, so xUnit's fixture injection still works.

The order of the sign-in steps matters. The certificate must be set before SynchronizationTests.SignIn, and offline mode is turned off only afterwards, so I keep that order. Once ServiceReportTests no longer calls Directory itself, its System.IO using can go. There are no new tests. The existing report and user-card tests should pass unchanged.